The speed-trail logic in MotionBlurHandler works, but it is hard to read. The conditions that decide whether a copy is spawned, which way it layers, and when the trail resets are all stored in locals named flag, flag2 through flag5. Anyone tuning startSpeed, maxCopies or copyFadeTime has to trace each flag back to its source to understand the behaviour. The locals should say what they mean, and runtime behaviour must stay exactly as it is.

In the update path, a bool records whether the Rigidbody's velocity magnitude is above startSpeed. The Mathf.Abs around Vector3.Magnitude is redundant, but it is harmless. Inside that branch, a second bool checks (float)_currentCopies < maxCopies together with _createNow. A third bool only copies the front field, and it picks whether _currentLayer steps up or the other way. In the slow branch, one bool checks _currentCopies == 0 and is then negated. After the newest copy starts fading and is removed, another bool rechecks for zero so that offset, alpha and layer reset only once the trail is empty. The generic names hide all of this, and the same naming cleanup is going on in sibling classes such as RepinPathAct4, Tile and UndergroundDen.

I'm renaming them to isMovingFast, shouldCreateCopy, inFront, noCopies and noCopiesLeft. I could inline the conditions straight into the if statements, and the inFront alias in particular adds nothing over front. I still prefer named locals for now. They keep the control flow and the existing comments identical, and they make the change purely lexical. Inlining would also change the double negation in !noCopies, and I'd rather leave that for a separate pass. Nothing else needs to change, since these are method locals. A test should confirm that the copy count, the fade order (newest copy first) and the reset once all copies are gone all match the current behaviour.